The fly-text animation code in ScreenFlyTextController has a misspelled local variable, "fadeOutDuartion", which holds the fade-out length. The typo makes the code harder to read and search. It should be spelled correctly, with the animation's timing and behaviour left exactly as they are. This is part of a wider cleanup of naming and redundant code across the UI controllers.

In the fly-text sequence setup, the local float fadeOutDuartion is set to 2f. It is used once, as the duration for the CanvasGroup DOFade to 0 that follows the fade-in. That fade-out has a 0.2f grace-period delay and InOutSine easing. The name is simply misspelled, so renaming it to fadeOutDuration fixes readability without touching any values. Because it is a method-local variable, nothing outside the method can refer to it. The only references to update are the declaration and its single use in the fade-out DOFade call.

I won't restructure the sequence or fold the value into a constant. That would widen the change beyond a rename, and the separate ANIM_TIME used for the rise should stay as it is. The same cleanup elsewhere renames a vague GO local to buttonGO and drops redundant "as" casts. There is no behaviour change, so no new test is needed. The only check is that the project compiles and the fly text still fades and rises with the same timing.